Each test class in the game's test project carries its own copy of the same small steps: opening the menu or level map, clicking a named button and letting a few frames run, checking that a popup with some text is up, reading a TextMesh label. It also repeats the same `using` lines and registers the scenes in every constructor. The copies have already drifted apart. The bonus-level tests should use one shared set of these steps and read on-screen labels the same way the other tests do, so a fix to a step applies everywhere.

The bonus-level test class sets up with `TestGame.Fresh()`, fixes the random seed and calls `Scenes.RegisterAll()` itself. It defines its own `OpenMap`, which starts at `Scenes.SplashScene` and steps up to 600 frames until the menu scene loads, runs 5 more frames and clicks `MainMenu_Play`. It also has its own `Click` and `Popup`, and reads the level-complete and level-selection coin labels with a raw `GameObject.Find(...).GetComponent<TextMesh>().text`. The map-and-shop and menu test classes have near copies of the same helpers. The copies differ: the map tests assert `LEVEL_SELECTION` after Play and the bonus tests do not.

I am putting one copy of each step on `TestGame` and making it reachable in every test file. The comment there says this is done with a global using static, which probably sits with global usings for `Example`, `UnityEngine`, `Xunit` and the `State` alias. This file still uses `Object.FindObjectsOfType`, `KeyCode` and `State` after its own usings and the `Object` alias go, so I still need to check that the `Object` alias resolves to `UnityEngine.Object` project-wide and not to `System.Object`. `Scenes.RegisterAll()` moves into `Fresh()`, so the constructor no longer calls it. I could keep local wrappers, but that would just leave the drift in place.

One behaviour change needs a look. The shared `OpenMap` starts straight at the menu scene and skips the splash, and it now asserts the level-selection state. The bonus tests must not rely on anything the splash set up. The coin checks should give the same strings through the shared `Text`. The existing assertions are the test: the killed-enemy and health checks, the empty `AI` set, the coin text matching `levelCoins` on both screens, and `Player_Jai` as the selected character. They should pass unchanged.